When the close-message setting is on, the Ping-xPert window asks "Do you want to close Ping-xPert?" too late. Answering No does not keep the window open. It only leaves the form half-released, and the program still believes the form is present. Any error raised while the form is released is also swallowed without a word.

The wanted behaviour:
- No keeps the window open.
- Yes, or no prompt at all, closes and fully releases it.
- A failure during release is reported to the user, and the base form is still released.

Right now the yes/no prompt lives inside Dispose(bool). Dispose only runs once the form is already on its way out, so the answer cannot stop the close. A No only skips the body: haveFRMTask1 stays set, components are not released, and base.Dispose is never called. The result is probably a window that is gone or going, while other code still treats it as open. The whole block sits in a bare catch, so an exception from components.Dispose also skips base.Dispose and disappears silently. Dispose can also run from the finalizer with disposing false, and then the current code would try to show a message box from that thread.

The proper place to ask is OnFormClosing, where setting e.Cancel still keeps the window open. I'll move the prompt there. The condition stays the exact, case-sensitive match on ER_Data.closeMessage == "y", and any other value lets the close go ahead without asking. e.Cancel is set to true when the answer is anything but Yes, and base.OnFormClosing is called afterwards so the Closing events still fire. I could instead hook a FormClosing handler, but an override keeps the logic in this form and needs no wiring.

Dispose then becomes unconditional. It clears haveFRMTask1 and releases components only when disposing is true. The catch now takes the exception and shows its message, but only when disposing is true, so no box appears from the finalizer thread. A finally block always calls base.Dispose and clears the flag again afterwards, so other code sees the form as gone once disposal starts, even if releasing the components fails. Dispose can also be reached without a user close, for example when an owner releases the form. No prompt appearing in that case is correct, since the window cannot be kept anyway. Other forms in the project seem to be getting the same treatment of showing errors instead of swallowing them. Whether their close handling has the same late-prompt problem still needs a look.

A test should check four cases:
- With closeMessage set to "y", answering No leaves the form open and haveFRMTask1 untouched.
- With closeMessage set to "y", answering Yes closes the form and clears the flag.
- With closeMessage set to "Y" or any other value, the form closes with no prompt.
- If releasing the components throws during an explicit Dispose, base.Dispose still runs, the flag ends up false, and finalization shows no dialog.